When a window is being placed on a wall and the user presses "Alles löschen" in the window menu, things are left half-finished. The window should disappear from the wall. Its menu should close. The mouse should go back to steering the camera, so that moving it turns the view again. Right now the user can end up with the view not responding to the mouse. We also want a regression test in the sandbox build tests so this sequence stays fixed.

The path is long. In the sandbox I build a wall through MenueBauen and MenueWand, select it, open the wall object menu, pick ButtonFenster, and choose Fenster1 from the window overview. That leaves a window being placed, with MenueFenster open. While the window follows the cursor, the mouse is probably captured for placement and the Stillstandskamera stops turning. The bug is that ButtonAllesLoeschen in MenueFenster deletes without leaving that placement state, so the camera stays locked. I still need to check how the window menu's delete handler and the placement mode hand control back. That is where the fix belongs. The test should only describe the outcome.

For the test I reuse the existing Bauen and Anwaehlen helpers, and I use the same menu path prefix as the neighbouring wall tests. It checks four things. No "exception:" appears in the output. InstObjekte/Wand2/Fenster/Fenster1 no longer exists. MenueFenster is inactive. The camera's y angle moves after a "Mouse X" axis input of 36 is fed for a frame and then reset to 0.

I read the y euler angle just before the input and compare to 1 decimal place, so small drift from settling frames doesn't give a false pass. I use the Wand2 name because selecting the freshly built wall appears to produce that instance. If naming differs I must adjust. I give a few extra frames after each click so menus can finish opening before the next click.